The check that the running Leq between the cursors (the row named TraCursoriName) starts at the first cursor sits in the §1 audit test class. It is the only test there that writes to the shared TimeSerie.DatabaseFolder, so the whole class has to join the database-folder collection. It also repeats the derived-row test in the results-panel tests. That check should sit with the other derived-row cases, and the audit class should stop sharing that collection.

Today EnvJobs1AuditTests carries a fact that points TimeSerie.DatabaseFolder at a fresh temp folder and appends six LAeq levels (50, 60, 50, 70, 40, 60) from T0. It then calls GetTimeHistoryDerivata with cursors from T0+1 s to T0+3 s and expects 60, 57.4036 and 65.682, with the first timestamp at T0+1 s. Because it sets a static folder, the class is marked [Collection("TimeSerie.DatabaseFolder")], which serialises it with every other class that touches the database. Issue27ResultsPanelTests already has a theory, Derived_rows_read_their_series_from_the_stored_original, that seeds the same kind of LAeq series and checks running Leq and band profiles.

I am folding the cursor case into that theory rather than keeping a near-copy. I am adding a nullable first-cursor offset. When it is set, the theory builds an IntervalloDateTime of that offset plus two seconds and passes it as the fourth argument, and it asserts that the first timestamp is at T0 plus the offset, or at T0 when there is none. The existing band and start-to-instant rows pass null and keep their behaviour. Then I can delete the audit fact and drop the collection attribute. The remaining audit tests probably touch no database, but I still need to check that before I remove the attribute.

At the same time, the results-panel class has a percentiles-in-key-order fact. It duplicates what StatisticsTests covers, so I am moving that check there. It should ask for [90, 10, 50] and pin that Keys come back as 10, 50, 90 and Values as 42.5, 41.3, 40.2. I am also updating the summary comment of the results-panel class to say where the percentile check now lives.